Stale-record handling is gated on the previous connector run being version 4.9 or later, compared as a version. The test only checks fixed sample strings. It should also confirm that a run recorded by the current build, whose version is stored by the connector, qualifies.

Today the test for SupportsStaleAssetHandling feeds null, "4.8.9", "4.9" and "4.10" into the private method through ConnectorKit.Call. It expects false for the first two and true for the last two. That pins the threshold and shows that "4.10" is read as a version, not as text. It says nothing about the string the connector actually writes after a run. If that string were in a shape the version comparison can't parse or ranks too low, a connector that has just run under this build would still skip stale handling, and no test would notice.

I'll add VersionDetails.Version to the inputs and expect true for it. Deriving it from the build keeps the check valid across releases, where a hard-coded number would go stale. I'll also update the comment to say that a run of this build qualifies. The assertion should pin the exact five-element result in order. I still need to confirm that VersionDetails.Version is really what the connector stores as its last-run version.